The UI core trade tests share the app's default secure blob cache file with other test processes. When the test suites run side by side, writes to that one file collide and fail. Each test run should keep its cache in a place of its own, so parallel runs stop breaking each other.

The TradeTests constructor installs the headless platform, configures UnityIOC and bootstraps the core. Nothing in it touches the cache, so whatever resolves BlobCache.Secure during bootstrap or the trade flow gets Akavache's default secure cache. That default is one file that the execution tests and API tests also write when they run in parallel. I think that shared file is why writes fail. The other suites are being moved off it too: the execution tests register their own FileBlobCache in their container, and the API tests assign BlobCache.Secure to a per-run file.

Here I assign BlobCache.Secure directly, before UnityIOC.Configure. Whatever reads it afterward then sees the private cache. Registering an IBlobCache instance in the container, as the execution tests do, would probably miss callers that read the static property. The path combines the temp directory with Path.GetRandomFileName, so every constructor call gets a fresh directory. I still need to confirm that FileBlobCache creates the missing directory. The temp files are never cleaned up, which is acceptable for tests. A useful check is to run the trade tests at the same time as the other suites and watch for cache write errors.